Edit > Insert Block asks for the block's name as free text. The field is pre-filled with a default name, whether or not any block by that name exists. The user has to remember exactly what they called the block when they used Save Block. A typo, or a name that was never saved, gives nothing useful. If no block has been saved at all, the command still arms and waits for a click.

The prompt should instead offer only the blocks that Save Block actually wrote, with the first one already chosen. When no block exists, the user should get a short message pointing them to Edit > Save Block, and nothing in the model should change.

Today InsertBlockCommand builds an InsertBlockDraft and hands it straight to ArmEditTransform. InsertBlockDraft derives from BlockDraft, so its Name is a plain string that defaults to "Block1". The property grid therefore shows an editable text box with that default. Nothing ties the name to the files Save Block writes.

Save Block stores the blocks as .abf files in the Blocks folder under Myglobals.theApplicationData, so the list of valid names is the list of those files. I'll stop deriving InsertBlockDraft from BlockDraft, so that its Name can carry its own TypeConverter. That converter will be a StringConverter that reports standard values as supported and exclusive. It will list the file names without their extensions, in sorted order, and return an empty set when the folder does not exist. The grid then shows a drop-down of only those names. The draft's Name will default to the first saved name, or null when there is none. I considered checking the name after the user clicks instead, but letting the grid constrain the choice is simpler and stops the mistake earlier.

The null default also tells InsertBlockCommand that nothing has been saved. In that case it shows a MessageBox, with the text in all three UI languages, and returns without arming the tool. A click on the plan afterwards then does nothing. Because the converter reads the folder every time it is asked, a block saved during the session shows up in the list the next time Insert Block is opened.

The tests must not read or write the real data folder. Both block tests point Myglobals.theApplicationData at AMS_APPDATA and restore the old value at the end. The existing round-trip test should now check that the Name converter's values are exclusive and equal exactly { "Bay" }, and that "Bay" is preselected. A new test runs Insert Block with no block saved. It should check that exactly one window was shown and that it contains "No block has been saved". After a click on the plan, FrameCount should still be 0.